The Cancel, Yes and No buttons in the shared button-bar view model always show their default captions and tooltips. Forms cannot change them, so one that needs, for example, an "Auto Allocate" label on the Yes button has no way to set it. Callers should be able to set the caption and tooltip of each of these buttons and see the change reflected in the bound view.

Right now CancelButtonCaption, CancelButtonTooltip, YesButtonCaption, YesButtonTooltip, NoButtonCaption and NoButtonTooltip are get-only wrappers over their backing fields. The doc comment even says that only the defaults ever show. The new AutoAllocateOKCancel combination in the button enum expects the using form to caption Yes as "Auto Allocate", and with no setter that is impossible. The CancelCommand property in the same class already sets its value through this.SetPropertyValue with an explicit property name. I'll add setters in that same form so change notification reaches the bindings. I'll also drop the comment, since it stops being true.

Going through SetPropertyValue, not assigning the field directly, has effects worth keeping in mind. An equal value is a no-op. A change made between BeginLoading and EndLoading assigns silently, with no event and no dirty flag. Any other change marks the view model dirty. That last point is slightly odd for UI captions, but it matches how the other properties behave, so I accept it. I pass the names explicitly, like the surrounding code does, rather than relying on CallerMemberName. A test should set each of the six properties outside loading and check that PropertyChanged fires with the right name and the getter returns the new value. It should also check that setting the same value again raises nothing. Call sites that want custom labels still need to be wired up separately.